The city-randomisation loop stores a random country ID in a variable named `iRandomWorldMapSize`. The name suggests a map size, not a country, which makes the SELECT and UPDATE statements that use it hard to follow. Separately, the country-dropdown lookup copies the read CountryID through a throwaway local before assigning it to `iSelectCountryID`. Please tidy both spots so the names say what the values are and the extra step goes away. Game behaviour, queries and results must stay exactly as they are.

In the city loop, each row from the reader gets a value from `UnityEngine.Random.Range(1, iWorldMapSize)`. That value is the CountryID in the `Country_Mode` alliance query and the CountryID written by the `Map_Mode` UPDATE, and it is set to 87 for "Key West". So it is a country identifier that happens to be bounded by `iWorldMapSize`. Calling it `iRandomWorldMapSize` mixes up the bound with the value. I am renaming it to `iRandomCountryID` everywhere it appears in that loop body: the declaration, the alliance query, the Key West override, and the UPDATE's SET clause. The variable is local to the loop iteration, so nothing outside the loop can refer to it.

In the dropdown handler, `iSelectCountry` exists only to hold the `GetInt16` result before it is copied into `iSelectCountryID`. I will assign the reader value straight to `iSelectCountryID` and drop the local. The read, its ordinal lookup and the else branch stay as they are.

This is purely a readability change, so I am deliberately not touching anything else. The Range bounds stay, and so does the ordering of the alliance lookup relative to the Key West override. The `CityName0 !='Key West'` filter in the UPDATE and the string-built SQL stay too. Changing any of those would alter behaviour and belongs in its own change. The generated SQL text is identical before and after, because only the C# identifier changes and the concatenated value does not. The one thing to check is that no occurrence of the old name is left behind in the loop, or the build breaks. Nothing about runtime output should differ, so a compile check and a quick play-through of a new game's map setup are enough to confirm it.